The shop button code carries a misspelled method name, SeclectItem, and a vague local name, tItem, for the value it sends to the store. The names should be corrected so they say what they hold: a store product id. This makes the purchase path easier to read and search. Behaviour must not change.

Today OnClick calls SeclectItem. That method switches on shopItemType and maps the button type to a store product id, returning null when no purchase is made. The result goes into tItem. When it isn't null, OnClick opens the Buttonxwindow and loadingwindow overlays and passes it to storeWindow.OnPurchase. The misspelling and the generic name hide the fact that the value is a product id. I'll rename the method to SelectItem and the local to productId. I'm keeping the switch, the null check and the call order as they are, so the only change is clarity. The same cleanup is going through the result popups and the shop window, where ngold, gameover and similar names become descriptive.

SelectItem is private, so callers inside this class should be the only ones. Still, I'll search the project for SeclectItem to make sure nothing invokes it by string, for example through SendMessage. No test should see any difference. Each button type should still reach OnPurchase with the same id, and a null mapping should still trigger no purchase and no overlays.